Managed code can create a SpellFrameVisualizer and call Visualize with an element type and a sprite. It has no way to make the visualizer show a frame described by a SpellFrameData, that is, an icon frame sprite, a power level and an anchor. Mods that build spell frames from that data need the visualizer to display it, so the proxy should expose that native behaviour.

Today the SpellFrameVisualizer proxy binds Visualize(ElementType, Sprite), GetCurrent and the constructor through GetIl2CppMethodByToken in its static constructor. It exposes nothing that accepts a SpellFrameData. The native class probably has an UpdateContent method taking one, and SpellFrameData now has its own proxy with a constructor taking sprite, power level and anchor. Callers can build the data but cannot hand it to the visualizer. I want a public UpdateContent(SpellFrameData) that forwards to the native method. I resolve it by name and signature with GetIl2CppMethod ("UpdateContent", "System.Void", "SpellFrameData") instead of by token, matching the other new bindings in PlayerStatsPanel, RerollInformationProvider and GameAnalytics. That way I don't have to depend on a metadata token I can't vouch for.

The argument is a reference type, so I pass Il2CppObjectBaseToPtr(spellFrameData), which lets a null through as a null pointer. Whether native code accepts null is its own business. Any native exception goes through RaiseExceptionIfNecessary. The method-info field is static readonly and assigned in the static constructor. If the name lookup fails, the pointer is probably zero and the invoke would fail at call time, so that needs a look. A test should create a visualizer, pass it a constructed SpellFrameData, and check that GetCurrent or the visible frame reflects it. It should also check that a native exception surfaces as a managed one.